The fake magician's first MP regeneration tick after loading almost always fires within a second, no matter how much of the period is left since the saved mpTime. A partly elapsed period should keep its remaining time. Only an overdue tick should come almost at once.

After reading mp, the controller works out temp_delta_time as the regen period (magicianMpResumPerMin times 60) minus the time since mpTime. It then resets any value below 0 or above 1 to 1. The upper bound is the problem. Any real time left over more than one second gets squashed to 1, so the saved progress is thrown away and the first point comes early. The comment states this as if it were meant, but it is what causes the bug.

I only keep the lower clamp. A negative value means the tick is overdue, and 1 second still makes sense there. Values above 1 pass through unchanged. Values from 0 to 1 already passed through before, and still do. I also update the comment so it matches.

One edge case still needs a look. If GetCurrentTime and mpTime are in milliseconds rather than seconds, the delta will be off in scale. The old clamp probably hid that. A test should pin down three cases: half a period elapsed gives about half a period, an overdue tick gives 1, and exactly zero gives 0.